When the boss vignette is hidden and then shown again quickly, a leftover hide timer can still fire and remove the menu while it is visible. Repeated hide calls also leave orphaned timers. Showing the vignette should reliably cancel any pending hide, and only one hide should ever be pending at a time.

Right now each call to the hide path sets isHiding, clears the shown bool on the animator, and assigns a brand-new TimerWrapper to hideTimer, starting a 0.5 second auto timer that calls OnHideFinished. Any earlier timer is never cancelled. It keeps running, and OnDestroy can only cancel whichever timer is stored last. Show just flips the animator bool back, so a hide that is still pending fires OnHideFinished after the vignette has reappeared.

My fix is for Show to call SafeCancel on hideTimer and set it to null when one exists. The hide path only creates a TimerWrapper when none is stored, then starts it. I assume calling StartAutoTimer again on the same wrapper restarts it, so a second hide pushes the 0.5 seconds back instead of stacking. That needs a look in TimerWrapper. Show does not reset isHiding, and that also needs checking. Tests should cover a hide, then a show, then waiting past 0.5 seconds without OnHideFinished firing, and also a double hide that finishes exactly once.